The window that lists which apps are holding a drive leaks on every rescan. Clicking "閉じる" on a row, or running the scan again, rebuilds the list, but the old row controls are only taken out of the panel and never released. Each row also gets its own tooltip object, and that tooltip is never freed either. A user who rescans many times while a stubborn app keeps the drive busy slowly piles up handles and memory. Old rows and their tooltips should be released whenever the list is rebuilt or the window goes away.

The list is rebuilt in two places. Busy writes a status message, and Fill writes a row per user. Both call list.Controls.Clear(). In WinForms, Clear only detaches the children and does not dispose them, so every old row panel, label and button keeps its window handle alive until finalization. On top of that, Fill makes a new ToolTip() for each label and keeps no reference to it. That tooltip holds onto the label and owns a native window of its own, so it is never disposed at all.

I'll use one ToolTip field on the form and call tip.SetToolTip for each label. I'll dispose it from the form's Disposed event, since the field is not part of any components container that would dispose it automatically. I could have kept a list of per-row tooltips and disposed those instead, but a single shared tooltip is simpler and is the usual WinForms pattern. Before either path clears the list, I'll call tip.RemoveAll() so the tooltip drops its references to the labels. Then I'll dispose each child, iterating over a copied list (Cast<Control>().ToList()), because disposing a control removes it from the parent's collection while the loop is still walking it. Busy only does this when msg is non-null. A null msg still leaves the list untouched, which is what Fill relies on.

One case to watch: the "閉じる" click handler runs CloseOne and then Rescan from inside the button's own Click event. That button gets disposed during the rebuild, so I need to check that nothing touches it after Rescan returns. The test should click "閉じる", wait for the empty-list message, and then assert that the clicked button IsDisposed, while the "全部閉じてはずす" button stays disabled.